ArrayTool.PartitonArray adds an empty array at the end whenever the input length is an exact multiple of the threshold. Six items split by three give chunks of sizes 3, 3 and 0. Callers that loop over the partitions get a pointless empty batch. The result should hold only real chunks, with the remainder appended only when something is left over.

Today PartitonArray fills nCount full chunks of thresholdValue items each. After that it always appends array.Skip(nCount * thresholdValue).Take(nRemain). The code comment even admits that an exact multiple ends with an empty array. The cause is that this last append has no condition on it. The fix is to add the remainder chunk only when nRemain > 0. That keeps the full-chunk loop as it is and removes just the stray tail. I am not changing the count arithmetic or adding special cases anywhere else. A zero threshold should still throw DivideByZeroException, and that is kept. Input of length 10 with threshold 3 still yields 3, 3, 3, 1.

The existing test asserts the old { 3, 3, 0 } result, and its name says the rest is "always" added. So I rename it and expect { 3, 3 } for six items. Callers that may have skipped or relied on the empty trailing array still need a look.